The MainScene that the test harness builds does not fully match the game. The managers the game keeps across scenes (machine unlocks, the reward queue, device reminders) are not set up when the scene starts. The limited-offer popup's controller also does not get all of its references. Tests of machine unlocks, rewards and the offer popup need both to work as in the game.

When the scene is built, it creates the GameController, the mimic controller and the PasscodeController, then wires each popup's controller against its inner panel. Nothing touches MachineManager, RewardManager or LocalNotificationManager at that point. They are probably created only on first use of Instance, so their Start (event subscriptions, catalogue lists) would not run before a test acts. I'll touch all three Instances right after the other controllers, next to a comment that says why. The alternative is creating them by hand, but that risks a second copy alongside whatever Instance builds.

For the popups, Wire(controller, panel.transform) probably resolves fields only under the panel. PopupBuyLimitedOffer likely has references that sit on the popup root rather than inside Panel. I'll special-case that one popup to wire against popup.transform. Switching every popup to the root could pick up the wrong same-named objects, so I'll leave the others as they are. The tests should pin down:
- MachineUnlocks reports only "MACHINE_02 3/5" and then "MACHINE_02", and raises the WORLD badge.
- The limited-offer popup's fields come out non-null.